Several layout and hit-test calculations borrow unrelated named constants only because their values happen to match. MAIN_NUM_STRINGS stands in for a 16-pixel offset in places like the plug arrow enlargement and the splash frame lift, and MAIN_NUM_PIC_WATER and MAIN_FLASH_TIME are used the same way elsewhere. This is misleading, and it means changing the string count would silently move UI pieces. The wanted outcome is that these spots use their actual literal values, so the layout stays pixel-identical and no longer depends on unrelated constants.

Right now the plug arrow drawing adds MAIN_NUM_STRINGS to z when mainPlugCursor[index] is 1 or 2, and only when it is 1 subtracts it before sizing the other arrow. The splash frame is centred in rectPlay and then raised by the play height divided by MAIN_NUM_STRINGS. The comments describe these as MAIN_NUM_STRINGS adjustments, but nothing here relates to a count of strings. The value is simply used as 16. The other files have the same problem: MAIN_NUM_PIC_WATER is used as 32 and MAIN_FLASH_TIME as 40.

I'll replace each use with the literal and reword the comments to state the number, "enlarged by 16" and "raised by a sixteenth of the play height". I won't invent new named constants. These values are independent tuning numbers scattered across different concerns, and a shared name would just recreate the coupling. The enlargement and the undo have to change together, otherwise z drifts by the difference when cursor is 1. The splash offset uses integer division, and dividing by 16 truncates exactly as before as long as MAIN_NUM_STRINGS really is 16. I still need to confirm its definition, and those of the other two constants, before relying on that. The same swap goes into the click hit-test, the scrollbar width ratio, the pulse wave, the second-game bounds split, and the menu slider and column layout.

For testing, I'd pin the splash rect position for a known rectPlay and the arrow sizes with the cursor at 0, 1 and 2. Those values should be identical before and after the change, and should stay put if MAIN_NUM_STRINGS is later changed.